The test helper for checking whether text was logged only searches the whole log since the level loaded. Tests that need to know whether something appeared after a given point repeat the search logic themselves. Checking "logged since this point" should be a simple one-call question.

Right now `Logged(text)` scans every line in `Log` and returns true if any non-null line contains the text. `Toss` needs something narrower. It records `from = Log.Count` before typing the commands, then polls with its own inline `Log.Skip(from).Any(...)` until "waiting for the hatch" shows up. That duplicates the null check and contains check. It also means any other test that cares about recent lines has to copy the same lambda. Calling the plain `Logged` there would be wrong, because a hatch message from an earlier toss would end the wait at once.

I'll give `Logged` an optional starting line index that defaults to 0. Existing callers then keep their whole-log behaviour, and `Toss`'s wait loop can call `Logged("waiting for the hatch", from)`. I'm leaving the `Last(...)` lookup of the seed line alone, since it needs the line itself and not a bool. The doc comment should say that the start index counts lines from the level load. A test should check that a second toss waits for its own hatch message rather than returning early on the first toss's message.